The route-loading code in the ITSBooking form calls three helpers whose names are long hex strings. These names say nothing about what the helpers do, so anyone reading or changing the route list has to dig into each one just to follow the loop. The helpers should have descriptive names for what they do: work out a route's departure time, drop routes for stopped buses, and sort the final table by departure. Behaviour must stay exactly the same.

For each row in routeTable, the loop reads the branch, the bus route code, Time_Id and some day and offset values. It gets the route time through cb4eba0eb6fd1a766f49b4e7d1068969e, given the current DataRow. Later, depending on dayFlag, it passes updatedRouteTable through cbb16b6378ca01a95856bd6245de8e1f1 along with the date-stop table, dayFlag, dayOffset, noOfDays and busNumber. After the loop, the whole table goes through cedaf92081bd1e9e859cb930809104620 before it is copied into dtRouteTimeCount. Judging from the arguments and how the results are used, these helpers compute a departure time, filter out stopped bus routes and sort by departure. I will confirm each against its body before naming it GetRouteDepartureTime, RemoveStoppedBusRoutes and SortRoutesByDeparture.

This is a pure rename. The calls keep their arguments and order, so nothing changes at runtime. I am deliberately leaving the table copy made for every row alone, even though the comment notes it costs time that grows with the square of the route count. Changing it would mix a behaviour change into a readability change. The method definitions have to be renamed in the same pass, and I need to search for any other callers elsewhere so nothing is left pointing at the old names. The build itself is the main check. A quick comparison of dtRouteTimeCount contents before and after, for a known set of routes, would confirm the order and filtering did not change.